Saving a user inside a transaction fails. When AddOrUpdate runs with an open SqlTransaction, the lookup for an existing user by login runs outside that transaction, so ADO.NET rejects it. Users need to be added or updated reliably as part of a larger transactional operation.

AddOrUpdate takes a connection and a transaction, but before deciding whether to insert or update, it calls GetUserEntity(login, connection). That method builds a SqlCommand on the connection and never sets its Transaction. SqlClient requires every command on a connection that has a pending local transaction to carry that transaction, so ExecuteReader throws an InvalidOperationException. Even without the exception, the lookup would not be part of the caller's unit of work. So the existence check has to run inside the caller's transaction.

I'll add a GetUserEntity overload that takes a SqlTransaction and sets cmd.Transaction when it isn't null. The old two-argument signature stays and forwards null, so other callers that have no transaction behave as before. I'm not changing those other callers. AddOrUpdate passes its transaction through. The insert and update paths probably already use the transaction, but I should confirm that. A test should open a transaction, call AddOrUpdate for both a new login and an existing one, and assert that there is no exception and that a rollback leaves no changes behind.